The financial tests fill each statement line's accounts by typing the account code straight into the items grid. Forms that have an add button don't work that way for users: users click the button, search the account list that opens, and double-click the account they want. So those tests skip the real path and could pass even when adding an account from the list is broken. The helper that sets up a form's lines should enter accounts the way the user does on forms that have the button. It should keep typing the code on forms that don't have one.

Right now the setup helper loops over the two lines. For each one it picks the line in the book grid, forces the items grid to two rows, picks row 1, column 4, and writes the account code into column 2. Then it sets cmb_chek and cmb_list and presses Button6. Every form goes through this typed path, including forms where the user can only add an account through BtnAdd and the account list dialog, Frm_Acccode_items2. For those forms the test bypasses whatever the dialog's double-click handler does to the items grid. That handler probably fills in more than the code, such as the name.

I want forms with BtnAdd to go through the dialog. I detect the button by reflection: if a non-public instance property named BtnAdd exists, I use the dialog route, otherwise I fall back to typing. Checking per form is better than keeping a hard-coded list of form types, and it follows the existing C helper, which already looks up controls this way.

The dialog is probably modal, so PerformClick on BtnAdd blocks until the dialog closes. I can't drive the dialog after the click returns. Instead, before clicking, I start a WinForms Timer at 50 ms. Its ticks still run inside the modal loop. On each tick it looks in Application.OpenForms for a visible Frm_Acccode_items2. Once it finds one, it stops the timer, puts the code in txtSearch, and double-clicks row 1, column 1 of its Fg grid. If the dialog is still open after that, it closes it, so a row that fails to match can't hang the test. To double-click, I extend Pick with an optional flag that invokes OnDoubleClick instead of OnClick. Existing callers stay unchanged. I dispose the timer after the click returns.

The row bookkeeping changes too. Each line's earlier accounts have to be cleared, so I set items.Rows to 1 before adding. After the dialog closes, the new account should sit in the last row, items.Rows - 1. I pick that row in column 4 so the side and list combos apply to it. On the typed path I keep two rows with the code in row 1, but now write the code before picking row 1. This assumes the search filter leaves the wanted account in row 1 of Fg. It also assumes that selecting a row appends to the items grid rather than replacing its contents. Both still need a look in the dialog's code. The doc comment on the helper also needs updating to describe both routes.

The test should pin down that after setup on a BtnAdd form, each line holds exactly the requested account on the requested side and list, with the earlier accounts gone. It should also pin down that the resulting statement totals match what the typed path produced before, so the existing expectations still hold.